When the importer walks a tray item's referenced resources, a reference with no known package location is handed straight to Package.Open, and the exception ends the whole pass. Also, the resources that a catalog or object definition references are queued for processing but never recorded under the reference that found them. Such references should be skipped, and each reference should keep its children, so the dependency tree is complete.

In this loop each ResourceKeyRef is resolved by opening its Location with Package.Open and calling GetResource, using type 3235601127 in place of the catalog type 832458525. The comment just above says that nothing catches a throw here, so it ends the pass. A ref whose Location is null probably comes from a key that no scanned package provides. Opening it throws and stops the import of everything after it. The simplest fix is to check Location for null first and continue, the same way a null resource from GetResource is already skipped. Wrapping the call in a try/catch would also hide real read errors, so I prefer the explicit check.

The second problem is in the ObjectDef branch. Each key in Properties.ResourceKeys becomes a new ResourceKeyRef with the current ref as its parent, and it is added to resourceKeyRefs1. It is never added to the parent's own ResourceKeyRefs collection. The links run child to parent only, so anything that walks the tree downward misses these children. I create the child once, add it to resourceKeyRef.ResourceKeyRefs, and add the same instance to resourceKeyRefs1 so both lists hold one object. I should check that ResourceKeyRefs is always initialized in the constructor.

Tests should cover two things. A ref with a null Location must be skipped without ending the loop. An object definition's referenced keys must appear both in its parent's ResourceKeyRefs and in the work list.